Several scripts have misspelled identifiers. In CameraSwap, for example, the in-game camera's audio listener field is spelled with "camer" instead of "camera". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In CameraSwap the private field holding the in-game camera's AudioListener is named camerInGame_audioListener. Its sibling is cameraGameOver_audioListener and the public field is cameraInGame, so the typo breaks the pattern. Start assigns the field from cameraInGame's AudioListener component. A later method sets cameraInGame.depth to 1 and enables that listener if it is off. I'll rename it to cameraInGame_audioListener everywhere it appears. The same cleanup covers other scripts with similar misspellings, such as _firsTime, _enemyConroller and _playinStatic.

The field is private, so references probably stay inside this class. No serialized inspector value is tied to it, which means renaming it doesn't risk losing scene data. I'm only renaming identifiers and changing no logic. It's enough to check that the project still compiles and that the listener is still re-enabled when that method runs.